The resource class holding the UI strings and module names is called `evteRia`, a name that says nothing about what it does and does not match the lm-prefixed classes around it. It should be renamed `lmResource` everywhere it is used, including the tests, so the code reads consistently and is easier to find.

Right now every consumer reaches the shared text table through `evteRia.GetInstance()`. That covers the password dialog, the language loader that fills `_strDict` and `_moduleDict` from XML, the error boxes in the form and in the audio analysis code, and the tests, which index the same dictionary with the class's key constants such as `OldPasswordIncorrect`, `FileIsNotExist` and `BtnConnectText`. The name is unclear and stands apart from `lmConfig`, `lmModules` and `lmMultiLanguage`, so I want a plain rename to `lmResource` with the singleton, the dictionaries and the constant names left alone.

Since this is only a rename, there is no behaviour to redesign. The risk is a reference I miss: the fully qualified `renleTec.evteRia` in the audio code, the doc comments in `lmMultiLanguage`, and probably designer files or other projects that still need a look. In this test file the `texts` field and the `OldPasswordIncorrect` assertion just switch names. The existing tests, such as the password-dialog check, the load-error messages and the language switch, should still pass unchanged and confirm that the renamed singleton serves the same dictionary.